The wall-explode code is hard to follow because several local variables and parameters have names that say nothing about what they hold. There is a `dictionary`, a `list`, an element called `element` that is really a wall type, an out parameter called `wtc`, and a face called `geometryObjectFromReference`. Anyone reading or debugging how exploded walls are built, connected and created has to trace each one back to its declaration to learn what it is. Please rename these so each name says what it holds. This is a readability change only, and behaviour must not change.

The explode routine keeps the new layer walls in a `Dictionary<int, List<NewWallInformation>>` named `dictionary`. The key is the original wall's id and the value is the list of new walls, one per wall type in that wall's `NewWallTypeList`. The same map is read in four more places. The connection pass reads `Wall0Id` and `Wall1Id` from it. The creation loop iterates its values. The progress init and the progress comment use `Values.Count`, the latter for the "Creating wall … out of …" text. Nowhere does the name say what is stored or how it is keyed. I'll call it `newWallsByWallId`. The per-wall list that goes into it during building, and is walked during creation, is just `list`. I'll call it `newWalls`, which fits the existing `newWalls0` and `newWalls1` in the connection block.

The other vague names are local too. In `MirrorWall` the exterior face is named `geometryObjectFromReference`, which describes the call that produced it rather than the value. It becomes `face`. `ConnectingByEnds` has an out parameter `wtc` that holds the connection type. It is set to `EndToEnd` up front, set to `EndToEnd` again when both ends join, and set to `TType` when only one end joins. Its caller also has a local named `wtc`. Both become `connectionType`. In the wall-type lookup, both loops over `document.WallTypes` name their variable `element`. That reads like a generic Revit `Element`, even though the loop is typed as `WallType`. Both become `wallType`.

I'm only renaming, not restructuring. The code has obvious cleanup targets I'm leaving alone. The creation loop could iterate key/value pairs. The lookup condition checks `layers != null` and `compoundStructure != null` more than once. `WallConenctionType` is misspelled. All of these change more than names, or touch members that other code uses. Folding them in would make this change harder to review as behaviour-neutral. `WallConenctionType` is a property on `WallsToConnect`, so renaming it would reach beyond these locals. `ConnectingByEnds` is public static, and C# callers can pass out arguments by name, so renaming its parameter would break any caller that does. I'll still check the project for any named-argument use.

Scoping needs care. The building loop and the creation loop each declare a variable named `newWalls`, as `list` did before. They are sibling blocks, so the names don't clash. Inside the connection block, `newWalls0` and `newWalls1` are distinct names, and `list1` stays as it is for now. The two `wallType` loops in the lookup are sequential, so reusing the name is legal. I also need to be sure `wallType` doesn't shadow a field or parameter in that method. The class field is `wallTypes`, plural, so it does not conflict. Every use of a renamed variable has to change with it. That includes the trailing `newWallsByWallId.Values.Count` inside the progress array, and the `out connectionType` at the call site.

No other file should need to change, because every renamed identifier is a local or a parameter. Behaviour stays the same. The same keys are added, the same lookups run, and the same progress count and text appear.

A test should pin that down. It should explode a wall with several layer types and check that the number and types of the created walls are unchanged. It should confirm that end-to-end connections are still processed while T-type ones are skipped in the corner pass, and that `ConnectingByEnds` still returns `EndToEnd`, `TType`, or false in the same cases. The build compiling cleanly is the main check that no rename was missed.